The movement-mode enum is moving out of UnitGroup to stand alone as MoveMode. Mission scripts should name it directly rather than through UnitGroup. The Mannerheim addon mission still spells out UnitGroup.MoveMode wherever it sends a group or a truck along a path or to a location, and other mission scripts do the same. Scripts should refer to one movement-mode type consistently, matching what the movement code already takes. The mission must keep doing exactly what it does now: the same unit groups, paths, locations, modes and completion callbacks.

The Mannerheim mission passes a movement mode in several places. These are the osga reinforcement path into the level, which happens in two spots, and the osga exit path that hides the transport when it finishes. There is also the starter group's move to L_Cutscene_Starter, the truck leaving through the left or right defenders exit before it destroys itself, and the generic attack wave sent along nextAttackSide.attackPathName. Each call names the mode as UnitGroup.MoveMode.EdgeWalk or UnitGroup.MoveMode.Normal. The movement code underneath, such as MovementGroup.CreateAISplineMovement, already declares its parameter as a plain MoveMode. That points to the enum probably living outside UnitGroup now, or soon. Once it does, the nested spelling in the scripts stops matching the signatures of MoveOnPath, MoveToLocation and AttackMoveOnPath on the Mission base.

The fix is to change only how the type is named at each call site. The arguments stay EdgeWalk or Normal as before, and the group names, path and location names and the trailing -1 stay as they are. I don't want a nested alias or forwarding type left inside UnitGroup. That would keep two names for the same thing alive and let new scripts drift back to the old one. Adding a using alias in each script would hide the inconsistency rather than remove it. Naming MoveMode directly is the smallest edit, and it reads the same as the engine code.

Only the enum changes. The completion callbacks are still typed as UnitGroup.CommandDelegate, and I leave those casts alone. That includes the explicit (UnitGroup.CommandDelegate)null casts that pick the right overload, and the anonymous delegate(UnitGroup m) on the exit path. The truck exit uses a different overload of MoveToLocation that takes a ServerUnit and a delegate(ServerUnit unit, UnitCommand command). I need to check that this overload also takes MoveMode, so the change doesn't quietly switch the call to a different overload. AttackMoveOnPath is called through this rather than base, and it needs the same check on whatever it resolves to.

One edge case deserves a look. If any save data, mission asset or network message stores the mode as a number, the standalone enum has to keep the same members in the same order. Otherwise EdgeWalk and Normal could change meaning. Other scripts also use Directional, so that member needs to stay available as well. The chatter calls, ShowUnitGroup, LoadGroupIntoUnit and the timers in this file don't involve the mode, and I leave them untouched.

The same substitution is needed in every other mission and objective script that spells out UnitGroup.MoveMode. The Okinawa objectives are examples: they pass Directional and EdgeWalk to MoveToLocation and AttackMoveToLocation. I also need to update the Mission and ObjectiveLogic wrapper signatures if they still name the nested type. Before I call it done, I'll search the project for any remaining UnitGroup.MoveMode, because one missed script would break the build.

For verification, the strongest check is that the whole script assembly compiles with no reference left to the nested name. Beyond that, a run of the mission should show the reinforcement and transport edge-walking along their paths and the transport hiding at the end of its exit. It should also show trucks leaving through the correct exit depending on L_obj2_leftDefenders and then being destroyed, and attack waves pathing as they did before. A small test comparing the enum's underlying values for Normal, EdgeWalk and Directional would guard against reordering.